When a connection-string value contains a dollar sign, such as a password like "pa$1word", the rewritten connection string comes out wrong. The value should appear exactly as given. Separately, the scripting tool's process handle is left open after the tool exits and should be released.

The helper that sets a key in a connection string builds a replacement of the form item=value; and passes it to myRegex.Replace. Regex.Replace reads that second argument as a substitution pattern, not as literal text. So a value containing "$1", "$&", "$$" and the like gets expanded or collapsed. "$1" pulls in a capture group, and "$$" turns into a single '$'. Escaping the value by doubling every '$' keeps it literal. I prefer this to switching to a MatchEvaluator because it is a one-line change and keeps the existing format string. The key name is not escaped. It probably never contains '$', but that is worth a look. The branch that appends a missing key uses plain concatenation, so it is not affected.

The Process that runs the scripter is waited on and then dropped without disposal. Calling Dispose after WaitForExit releases its handle, and other callers that start processes get the same treatment. A test should set Password to a value containing "$1" and "$$" and check that the result has that exact text followed by ';'.